The training-unit screen's title setup no longer matches the value it reads. The phase type on the view model's first `TrainingUnitPhaseTypes` entry is probably not the `TrainingPhaseType` enum that `GetLabel` expects any more. The screen needs to build again and keep showing the right phase label as its toolbar title.

The activity sets the action bar title from `GetLabel(ViewModel.TrainingUnitPhaseTypes[0].TrainingPhaseType)`, so the title comes only from the first phase type. `GetLabel` takes a `TrainingPhaseType`. The item's `TrainingPhaseType` property is probably now a different type, likely the raw numeric value from a shared model, so the call no longer matches. I could overload `GetLabel` or change the view model to expose the enum. An explicit cast at this one call site is the smallest fix, and it keeps `GetLabel` and the view model as they are.

The cast only works if the underlying value is a numeric type that converts to the enum. I still need to check that. A value with no matching enum member would reach `GetLabel` unmapped, so I should check how `GetLabel` handles an unknown value. The existing comment about an empty `TrainingUnitPhaseTypes` list throwing still holds; this change doesn't address that. A test should check that a known phase type produces its expected label as the title.